The admin area for player messaging is only half usable. The online-messaging settings page is drawn, but clicking its fields, toggles and buttons does nothing. The announcements and maintenance editor has its load, new and save logic but no page to show it. Admins need to pick an existing announcement, edit its title, text, type, dates, flags and icon, then save, delete or refresh, all by mouse or touch. Until then, news and maintenance notices can't be managed from inside the game. Clicks must act on the same areas the page draws.

These admin pages are drawn with IMGUI, but the GUI.Button return values are ignored. Every click is handled in a separate per-screen update step that reads one press through TryGetPointerPress and hit-tests it against the same Rect constants the draw method uses. The bug report popup and the bot administration follow that pattern. The online-messaging settings page has a draw routine ending in the back button, plus FocusOnlineMessagingField, but nothing reads presses for it. The announcement side has NewAdminAnnouncement, LoadAdminAnnouncements and the draft/list state, but neither a draw method nor an input method. So the messaging page is inert and the announcement page cannot be shown.

For the messaging settings, the keyboard update runs first, then one press is read. The three text Rects (webhook, German message, English message) take focus and return. Any other press clears onlineMessagingField and drops the touch keyboard, then checks the toggles, Save, Test and Back. The draw method enables the Test button only when a webhook is already configured or the webhook text is non-blank. The click path has to repeat that exact condition, or a press on a greyed-out button would still fire a test. Back returns to ScreenMode.MessagingAdministration.

The announcement page needs a draw method. It shows a scrolling list of 58-unit rows, highlighting the row whose Id matches the draft. It has fields for title, message, start and end, three type buttons at 225-unit spacing, and toggles for blocking gameplay, every login and active. It also has an icon grid of 44-unit cells, five per row, the insert-icon button, and the New, Save, Delete and Refresh actions, which are disabled while announcementBusy is set. The message text can be long, so I put the TextArea inside a scroll view sized by CalcHeight. When the caret or the message length has changed since the last draw, I clamp the scroll so the caret line stays in view. Between such changes the wheel moves it freely. Storing the last cursor and length is what lets both behaviours coexist. The draw method falls back to a fresh ArcBattleAnnouncement when the draft is null, so it never dereferences null.

In the input handler, order matters. The four text Rects take focus first. Insert-icon comes next, before the blur, because inserting must keep the message focus and its cursor. Back is checked before the null-draft guard so the admin can always leave. The list row index adds adminAnnouncementListScroll.y to the offset and must stay below the item count. The icon index is row times five plus column and must stay below ArcBattleAnnouncementIconIds.All.Length. I still need to check that AnnouncementIconGridRect is no wider than five cells, or a press past the fifth column would map into the next row. New is guarded by announcementBusy on the click path. Save, Delete and Refresh are not guarded there, so I need to confirm that SaveAdminAnnouncement, DeleteAdminAnnouncement and LoadAdminAnnouncements ignore calls while busy.

Outside this file, the screen dispatch probably has to call the new draw and update methods for their ScreenMode values. The Rect constants, the keyboard helpers and the field enums those methods rely on must exist with matching names. All of that still needs a look.

A test should pin down several mappings. A press on a list row selects the right announcement when the list is scrolled. A press in an icon cell sets that IconId, and one beyond the last icon does nothing. Insert-icon leaves the message field focused with its cursor. Test does nothing when no webhook is configured and the field is blank. Back from either page lands on the messaging administration screen.